When the cross-promo interstitial can't download its image and falls back to the cached one, the web button opens a link for a different game than the one pictured. The link should always match the cached image, so players land on the advertised game.

Right now HyperCrossInterstatial writes the "WebLink" pref whenever it picks a game and isn't using memory. That happens in the same branch that sets the button link, before the image has actually downloaded. So the stored link can drift to a game whose image never got cached. Offline, the button reads that stale link while "ImgIntersitial" still holds an older picture. The existing test even expects the racer link next to a Puzzle image, which bakes in that mismatch.

I'll write "WebLink" only at the point where the downloaded texture is saved as Base64 PNG, so the image and link are stored as a pair. When the image comes from memory, I'll call Refresh() so the button picks up the cached link through the else branch. The test should seed a matching "WebLink" with the cached image and assert that the opened URL is the Puzzle one, not Racer.